Several night-time behaviours in GameMain are wrong. The clock's hour hand moves only 6 degrees per in-game hour instead of 30, so it barely moves. Night one should still start play when the room camera has no old-TV effect on it. If the player looks toward a room holding the spirit for about 30 seconds, the view should swing back to centre, with no attack and no game over. A camera-triggered death should play the death voice exactly once. After GameMain reloads, the old scene's leftover callbacks should stop changing gaze or enemy stay time.

The clock has the clearest fault. AnalogClock sets the hour hand from totalTime / 60 / 60 times 6, the same step as the minute hand. That is right for sixty minutes on a dial but wrong for twelve hours, which need 30 degrees each. The existing test in ClockRunsNinetyTimesFasterChimesHourlyMovesTheHandsAndClearsAt6 encodes the bug: at about 5400 seconds it expects the hour hand near 9 degrees. I am changing the multiplier to 30 and updating the comment, so at 5400, which is an hour and a half, the hand should read 45. The bound becomes 44.5 to 45.5. The second-hand check at 175 to 185 stays as it is.

Night one depends on the room camera's setup. My reading is that RoomCamera expects an OLDTVTube component on the same object, and when one is missing, startup probably throws or stalls before setting.isPlay turns true. I want a test that loads GameMain on day 1 with isLoadStart set, disables the camera, destroys its OLDTVTube, runs a frame, and re-enables the camera. That way its startup runs without the effect. The test then waits up to 10 seconds for isPlay. Any fix on the camera side should treat the tube as optional rather than required.

The spirit case needs its timing pinned precisely. On night 3 I put NINGYO in room 8, swipe 20 to look left, and wait 29.5 seconds. The look must still be LEFT at that point. One second later it must be CENTER, with no deadVoice and isGameOver false. That fixes the edge on both sides of 30 seconds and rules out turning the view back by killing the player. For the camera death over ningyo rooms 2 and 3, I am tightening the check from "contains deadVoice" to a count of exactly one. The likely cause of a double play is two code paths each reacting to the same attack, so the fix should guard the attack so it fires once.

OldSceneCallbacksStopAfterReload currently checks only okyou, tin and totalTime on night 2. Leftover updates can also touch the player's gaze and the enemies' stay counters. So I am moving the test to night 3, where enemyList[0] exists. It will close the left door, mark that enemy started, and record its stayTime. After the reload and 3.5 seconds of waiting, gazeNow must still be 0 and stayTime unchanged. Any coroutine or update that keeps running on the old GameCore has to check that its scene is still current, not just that its objects are not null.

Beyond this file, the same pass touches utility tests. An alert that has been destroyed must not react to a YES click. A player AttackStart message must damage the unit. MathUtil's percentage helpers need correct results against a minimum and maximum; the new expectations give 50 for 25 over -50, 0 at the minimum, and 150 for the value at 50 percent of 100 to 200. Those fixes live in their own classes, and I still need to check their call sites.